The REST service broker handles HTTP redirects poorly. A redirect whose Location header is relative (for example "/api/v2/items") fails, because it is parsed as an absolute URI. A 303 See Other response resends the original method, so a POST gets POSTed again instead of followed with a GET. A server that keeps redirecting makes the broker loop with no bound. Separately, resolving nullable type names compiles code on every lookup, which is slow. Wanted: relative and 303 redirects that follow the HTTP rules, a bounded redirect chain that fails with a clear service error, and faster repeated type lookups.

ExecuteWithRedirects switches on the response status. For the redirect codes (SeeOther, UseProxy, TemporaryRedirect and the others that fall through to the same case) it builds a new request through RePostRequestToNewLocation and recurses. Nothing limits that recursion, so a server that always redirects, or two endpoints that bounce between each other, probably ends in a stack overflow rather than a clean error. RePostRequestToNewLocation does `new Uri(locationHeader.Value.ToString())`, which throws on a relative location. It also always copies originalRequest.Method.

For the loop I don't want to add a depth parameter threaded through the recursion. The class already has a SafetyNet helper with AssertNoMoreThan and Reset, so I'll call SafetyNet.AssertNoMoreThan(5, new RestServiceException(Resources.Error_ProblemCallingRestService)) before each re-post. I'll also call SafetyNet.Reset() in the existing finally block that restores FollowRedirects. The check is `_count++ > maxCount`, so the throw comes once the count has passed 5. The exact number of redirects allowed is that post-increment boundary, and a test should pin it rather than assume exactly five. There is a catch. The counter is an instance field on a static singleton `_self`, so it is shared across all threads. Concurrent broker calls would push each other toward the limit, and one call's finally would reset another call's count. Making `_count` a [ThreadStatic] static field gives each thread its own count. The field initializer problem doesn't apply here, since the constructor only sets it to 0. Reset in finally also covers the recursive frames. Inner frames reset too, but the counting still holds because the inner frames unwind only after the chain ends. Even so, I should check that the inner finally resetting mid-chain doesn't hide a loop. It doesn't, because the assert happens before the recursive call, and no frame resets until its call returns.

For relative locations, the two-argument Uri constructor resolves against the original request's full URI via BuildUri(originalRequest). An absolute Location still wins, so existing absolute redirects behave the same. Then I take PathAndQuery as before. Note that this still keeps the client's base host, so a cross-host redirect would still go to the original host. That stays as it is for now. For 303 the method becomes GET. The other codes keep the original method, which matches 307 semantics.

The nullable type lookup does a CodeDom compile each time it reaches that path. A static ConcurrentDictionary keyed by friendly name, checked after the quick early returns and filled after a successful reflection invoke, avoids recompiling. It is static and concurrent because broker instances are probably created per call and may run in parallel. Failures aren't cached, which is fine.

While there, `cr.Errors.Count > 0` treats compiler warnings as failure. CompilerErrorCollection.HasErrors ignores warnings, so a harmless warning no longer makes a valid type unresolvable.

Tests should cover several things. A relative Location header should be followed to the right path. A 303 after a POST should issue a GET. A 307 should keep the POST. An endless redirect chain should throw RestServiceException with Error_ProblemCallingRestService after the bounded number of hops. After that failure, a new call on the same thread should start with a fresh count. Two lookups of the same nullable type name should return the same Type.